Several ModelDef operations produce wrong results. Editing a clone also changes the original document. Visibility conditions with a range come out double-escaped in the saved file (for example "&amp;gt;" instead of ">"), so searches for the plain condition fail. Mouse-rect IDs with no MouseRectID name are saved as empty elements, and the ID is lost on reload. FindAnimationSim ignores the lag in a "variable#units#scale#bias#lag" condition, so animations that differ only by lag are treated as the same. All four should round-trip correctly and match exactly, so that parts are neither duplicated nor wrongly reused.

Clone builds a new ModelDef with an object initializer that sets modelDefXML to a clone of the document and modelDefRoot to modelDefXML.DocumentElement. Inside the initializer, that second modelDefXML is this object's field, not the new object's. So the clone's root element belongs to the original document, and anything the clone adds under its root lands in the original. I will hold the cloned document in a local and take DocumentElement from that local. This keeps the initializer style and needs only the one local declared before it. The doc comment should say the clone is rooted in its own copy. A test should clone, add an animation definition such as "clone_only" through the clone, and assert that the original's Text does not contain it.

ConstructVisibiliyConditionCode formats the range form with the entities "&gt;", "&lt;" and "&amp;" written as literal text. That string probably ends up as element text, and the XML writer escapes it again. The file then holds "&amp;gt;", and the loaded text reads "&gt;" instead of ">". Escaping is the writer's job, so the method should return the plain characters ">", "<" and "&". The mask branch ("lowVal var ||") has no special characters and stays as it is. I will rewrite the summary so it shows the plain form and explains where the escaping happens. A test should build a condition through GetVisibilityFromAnimation, round-trip it through Text and FromString, and find it again with FindVisibilityCode on the plain-character string.

When mouse rects are written, TooltipID, HelpID, EventID, CallbackEventID, IncEventID and DecEventID all go through Enum.GetName, which returns null for a number with no name. AddChildNode then writes an empty element, so a custom ID is lost. Falling back to the number's own text keeps the value. I would rather do that than skip the element, because skipping would also drop the ID. Whether the reader, probably ParseID, accepts a numeric string still needs a look before I rely on it. A test should use a HelpID with no enum name, such as 4242, and check that the rect is still found after reload.

FindAnimationSim has two problems with lag. Where it reads the copy's lag, it selects the Lag node and then calls GetSubNodeTextDouble(lagsNode, "Lag"), which looks for a Lag child inside Lag. That probably yields nothing useful. Since the node is the value, I will convert its InnerText directly with Converter.ToDouble. The matching condition then compares variable, units, scale and bias but never lag, so a lag in the condition has no effect.

I will read the candidate's lag from aNode at "Animation/Parameter/Lag", because Lag sits beside Sim under Parameter, not inside Sim. The new clause follows the same pattern as bias: a condition lag of 0 matches anything. Otherwise the candidate's lag must equal it, or the candidate has no lag and the copied lags value equals it. That reuses the condition's lag, which the method probably already parses as lagCond. The comment at the top should say that lag 0 is a wildcard, like bias.

Edge cases: a condition with fewer than five parts must still work with lag treated as 0. The existing scale-only lookup, "#percent#0.5", must still match a part that stores a lag. The test data should give l_gear a Lag of 5 beside Sim. Then "GEAR ANIMATION POSITION:1#percent#0.5" should still return l_gear, and the same condition with "#0#3" should return null.